When a user is signed in, the room menu's connection form shows the account's battle address and an empty invite. Joining a room then overwrites the user's own saved address and invite on disk with those values. After signing out and playing offline, the user's saved address and invite are gone. The user's own connection settings should survive online use and come back when they go offline.

Right now, when AccountClient goes online, DrawMenu copies the account's battleUrl into address, clears invite, and sets accountAddressApplied. Going offline only resets the flag, so the fields keep the account values. SaveConnection compares address and invite against savedAddress and savedInvite. Because the account values differ from the saved ones, it treats them as a user edit and persists them, and joining a room probably triggers that save. So the user's own connection settings get replaced by the account battle address and a blank invite.

I'll fix this in two places. First, while online, a non-forced SaveConnection should cancel any pending save and return, because the fields don't hold the user's data then. Second, on the transition to offline, which is when accountAddressApplied is still true, DrawMenu should restore address and invite from savedAddress and savedInvite, then re-arm the flag. I'm keeping forced saves as they are, so they still write even while online. A test should save a custom address and invite, sign in, and join a room, then check the file still holds the original values. Then it should log out, enter offline, join again, and check the file is unchanged.